The health check code refers to metric statuses by names that do not match the shared status enum. The legacy health check service and its siblings use a mix of spellings: `OK`, `ERROR`, `WARNING`, `AUTOHEALING`, `UNDEFINED`, `AutoHeal` and `Unhealthy`. Because of this they do not build against the current definition. Every health check should report its outcome with the enum's real members, `Ok`, `Error`, `Warning`, `AutoHealingSuggested` and `None`. Each check must keep the same meaning it has today, and the status-based logging must keep behaving as before. That way the health endpoints compile again and report consistently.

The legacy health check service builds a `MonitoringStatus` for each probe. The probes cover the database version, database availability, round-trip time, exceptions of a given type, the dot-character WebApi route, PowerBI, DevExpress reports, the 64-bit process flag and the assembly version. Each probe sets `MetricStatus` from the enum. The service uses `MetricStatus.OK` throughout and `MetricStatus.AutoHeal` in three places. The first is the exception probe, which combines it with `Error`. The second is the dot-route probe, when the request returns `HttpStatusCode.NotFound`. The logging switch at the bottom also branches on `Error`, `AutoHeal`, `None` and `OK`.

The problem is naming drift. The enum's members are `Ok`, `Error`, `Warning`, `AutoHealingSuggested` and `None`, and callers never caught up with them. This file already uses `Error` and `None` correctly, which suggests only `OK` and `AutoHeal` are stale here. Other services have their own stale spellings. `HealthServiceWebApi` uses `ERROR`, `WARNING`, `AUTOHEALING` and `UNDEFINED`. `HealthCheckService` uses `Unhealthy`, and `HealthService` uses `OK`.

I could add aliases to the enum, such as an `AutoHeal` member with the same value, so the old names keep compiling. I don't want that. It keeps several spellings alive for one state, and it breaks `switch` statements, because two cases with the same constant value are a compile error. Renaming the call sites to the canonical members is cleaner. I map `AutoHeal` and `AUTOHEALING` to `AutoHealingSuggested`, since the log text already says "Auto healing suggested", and `UNDEFINED` to `None`. `Unhealthy` in `HealthCheckService` has no direct counterpart. Its surrounding code builds an error status from an exception, so `Error` is the honest choice.

This change keeps every existing outcome as it is. Several places set `Ok` while also filling in `Error`. One is the early return when `PlatformUrl` is null. Another is the catch block of the dot-route probe. That looks odd, but I keep those statuses as they are rather than quietly changing what the probes report. The exception probe combines `Error | AutoHealingSuggested`. That only makes sense if the enum is a flags enum with non-overlapping bit values, which I still need to check in its definition. The logging switch matters here too. The combined value will not match the `Error` case or the `AutoHealingSuggested` case exactly, so unless an earlier check handles combined flags it probably falls through to `default`. The `default` case throws `HealthCheckException`. I am not changing that logic in this pass, but it is worth a look.

Other places need the same treatment. `HealthServiceWebApi`, `HealthService` and `HealthCheckService` all get their renames, as shown above. I also need to search the rest of the solution for any remaining `MetricStatus.` references using old spellings, including tests and serializers. If statuses are serialized by name rather than by number, a renamed member changes the JSON or XML output. That needs checking against whatever consumes the health endpoints.

Tests should pin down the mapping for each probe. A successful DB version check reports `Ok`. A missing dot route reports `AutoHealingSuggested`, and an observed exception reports the combined `Error` and `AutoHealingSuggested` value. The `Is64BitProcess` and `AssemblyVersion` probes report `Ok` or `Error` according to their condition. A logging test should confirm that `Error` logs through `ErrorFormat`, that `AutoHealingSuggested` logs at info level, and that `None` and `Ok` log nothing without throwing.